The Quaternion setter glyph, and similar setter glyphs for struct types such as SoftJointLimit, TextGenerationSettings, NavMeshBuildMarkup, UIVertex and Navigation, take a target struct in through a socket but give nothing back. Because the struct is copied by value, the modified struct is lost. Users need the updated struct as an output so they can wire it onward into other glyphs.

This glyph has a `_refTarget` Quaternion field and a priority `_refTargetSocket` that brings the incoming struct in. It also has per-field locals like `local_eulerAngles` with their own sockets. As far as I can tell it has no data plug, so whatever it writes into `_refTarget` stays trapped inside the node. That is the gap. For a class type, mutating the reference would be enough. A Quaternion is a value type, so its changes must be handed back out explicitly.

The least invasive fix follows the pattern the socket attributes already use. I add a `ResultGetData` method that returns `_refTarget` boxed as an object, and a `GlyphDataPlug` field named `result` whose attribute names that method, with the type set to Quaternion and the label "Quaternion". I give every struct setter glyph the identical shape so the editor treats them all alike. A test should connect an input quaternion, set eulerAngles, and check that the plug yields the updated value, not the original.